In PipelineRegistry, several lambdas use a generic parameter name `q` that says nothing about what it holds: a grouping in the duplicate-ID check and a key/value pair in the validation-result check. This makes the code harder to read. The parameters should carry names that describe their values. Behaviour must not change.

In the duplicate-node check, config.Nodes is grouped by Id and the groups are filtered with `g`. The projection right after that switches to `q` for the same groupings, so a reader has to check that both refer to the same thing. Further down, the lambda passed to nodeValidationResults.Any also uses `q`, although it reads `.Value.Result` and so is plainly a key/value pair. I rename the first to `g` to match the Where call just before it. I rename the second to `kv`, which is the name the node factory already uses for dictionary entries.

These names are local to their lambdas, so nothing else has to change. The GroupBy/Where/Select chain and the IsValid call with treatWarningsAsErrors keep the same logic. In the factory, the vague `list` out variable becomes `nodeIds` in the same spirit. No new test is needed. The existing tests for duplicate IDs and for warning-versus-error validation should still pass unchanged.